Two behaviours in the business objects are wrong. When a repeating scheduler task's last run lands exactly on an interval boundary, its next run is reported as that same moment instead of one interval later. And shrinking an asset's multi-value attribute can disturb other attributes on the asset. Both should behave correctly.

In the repeat branch of NextRun, I step lastStart forward from StartTime while the gap to LastRun is strictly greater than Interval, then add one more Interval. Take an interval of 3600 and LastRun at start plus two hours. The loop stops when the gap equals exactly 3600, so lastStart is start plus one hour and NextRun becomes start plus two hours. That is the same moment as LastRun, so the task would fire again at once. Using >= moves lastStart onto the boundary and gives start plus three hours. The existing case with LastRun at start plus 150 minutes still gives three hours, and the test should check both cases.

When SetAttributeValues gets fewer values than exist, each setter drops the extra entries with _attributes.Remove. Remove goes by Equals, so if attribute equality is value-based it may drop the first equal entry, probably a different attribute. I'll remove by ReferenceEquals in all five typed overloads. The test should cut attribute 6 to one value and confirm attributes 4 and 5 keep their values.